Several identifiers in the DICOM association and PDU handling code are misspelled: ProteocalVersion, CallEdAE, tsfLeghth, tsfpduChekFlg and the Statuss enum. They make the code harder to read and search. They should be spelled correctly everywhere they are used, and behaviour should stay exactly the same.

This class serializes an association PDU. It writes the PDU type, the length and the protocol version field, then the called and calling AE titles padded to 16 bytes. For each used presentation item it writes the transfer syntax length. The members ProteocalVersion and CallEdAE, and the PstItem field tsfLeghth, are simply misspelled. Related names elsewhere have the same problem: the tsfpduChekFlg flag and the Statuss enum that supplies SUCCESS for (0000,0900). I am renaming each one in place to ProtocolVersion, CalledAE, tsfLength, tsfpduCheckFlg and Statuses rather than adding aliases. Nothing outside the assembly should depend on these names, though I still need to check that nothing reflects on or serializes by field name.

Every reference has to change in the same pass, or the build breaks. That covers the write path here, the PstItem struct, the flag checks in the PDU read loop, and every setValue call that reads Statuses.SUCCESS. The byte layout must not move. A test should serialize a sample association request and compare its bytes with output captured before the rename.